In the test harness, the game's own scene loads go nowhere. When the player presses Next in the menu, or quits a level or the map, the game asks to load LevelLoader and then the scene named in CTSGlobals.NextLevelName. The harness only prints that request, so tests can check nothing more than the requested name. They cannot follow the player into the chosen level or back to the Welcome screen. Loading should happen for real, so that tests can cover the full path from menu to level to menu, including the interstitial shown after a quit.

Today Scenes.Load knows only the harness's own names: "menu", "level" and "world". It sets WelcomeSheet.HAVE_MAP_CELL from whether the scene is "world". When game code calls Application.LoadLevel, the console loop in Program prints the request and clears Application.levelToLoad. Nothing loads. The menu's "Loading" sheet is a plain MenuSheet, so fading it in never moves anything forward.

I want Engine to load scenes by the names the game uses, at the end of a frame. In Scenes' static constructor I register handlers in Engine.scenes for "LevelLoader", "menu", "IW_World2" and "IW_World". Each handler keeps the print the console used to give and calls Load with the vehicle from the last load, which I remember in _vehicle. IW_World2 maps to the level scene and IW_World to the map. LevelLoader builds one object carrying a LevelLoader script. That script shows the pending interstitial once, if LocalPlayer asks for it, then loads NextLevelName. The Loading sheet becomes a LoadingSheet subclass whose fade-in completion loads LevelLoader, and Program stops printing and clearing levelToLoad. HAVE_MAP_CELL now has to follow the scene the game is actually in, not the name passed to Load, so it moves into Game(vehicle, map). The test reset should clear it too, because it is static and would otherwise leak from one test into the next.

Tests should pin down three things. Next from the menu lands in Level1 with the Truck active. Quitting the world returns to Welcome after exactly one more interstitial, for two in total across the test. Picking the map afterwards activates Cell0_0, which shows the vehicle and map flag carry over. The existing quit tests should now assert that Welcome is active rather than checking the requested level name. Separately, a level without a map should still open the GPS dialog with no routes.